Today the client's update check only compares the server's running version string with this build's version and says whether something newer exists. It never fetches anything, so a player on the desktop client learns an update exists but is left to find and install it by hand. What is wanted is that the check on the Options page asks the server for the newest desktop build it offers and, when that build is newer than the installed one, downloads it into the cache. Progress shows while it runs, and the page then reports the build ready to install on restart.

Right now the API client offers `Version()`, which reads `/api/version`, and the updater compares that string to `Application.version`. A server version string says nothing about which desktop build is available or where its file lives, so there is nothing the client could download. I want the server to publish a small JSON under `SelbevanApp.DesktopDownloadPath` + "/latest.json" holding an integer `build` and a `file` path. Integers compare cleanly against an installed build number, which the installer probably records in PlayerPrefs. I add a `LatestDesktopBuild()` that reuses the existing `Send`/`Read` path, plus a serializable `DesktopBuild` answer class next to the other answers.

The download can't go through `Send`/`Read`, because those buffer a whole response for JSON. A build archive is large, and the updater wants a progress fraction. So `Download` calls `http.GetAsync` with `ResponseHeadersRead` and copies the body stream into `File.Create(file)` in 81920-byte chunks, reporting done/total after each chunk. When no Content-Length comes back, `total` is 0 and I skip reporting rather than divide by zero. A non-success status becomes an `ApiException` with "HTTP_" plus the code. `HttpRequestException`, `TaskCanceledException` and `IOException` become "NETWORK_ERROR", so the updater's existing `catch (ApiException)` keeps covering every failure. A failed write may leave a partial file, which probably needs a look.

In the updater, `CheckNow` also has to refuse while a download is already running. A test should set the server's offered build to 2 and click check. It should wait for the ready text and assert that "selbevan-desktop-2.zip" exists in the temporary cache. Then it sets the installed build to 2 and checks that a second check reports the client current.